The test of a settings series that stops part-way does not test what its name says. It makes the first setting fail by deleting its source folder, so it checks a missing-source stop rather than the user pressing 中断 while a series runs. What should be pinned down: when 中断 comes as the first setting's run ends, that run still completes and copies its file, the next setting never starts, and the next setting's earlier log is left alone. The log path should also be built by the existing helper rather than by hand in the test.

Today the abort test deletes srcA, runs settings A and B as a series, waits while 実行中 is set, and then checks three things. A's log must contain コピー元フォルダ不在, B's log must still hold "earlier run", and dstB must have no B.txt. To find the logs it builds the path inline from Logフォルダ(), 禁止文字を全角化 and Win, which repeats what LogPath in the Launch module already does. Both this test and the plain series test before it also repeat the same two reflection calls: one fills the private 連続実行設定名 list and one invokes 連続実行.

The weakness is that a missing source is not the user's abort. The scenario I care about is 中断 (Form1.Button中断_Click) arriving during a series. I want the run in progress to finish normally and the series to end there. With the old setup, A never copies anything, so the test cannot tell "the current run completes and the rest are skipped" apart from "A failed, so the series stopped".

To trigger the abort at a predictable moment, I attach a handler to Form1's BackgroundWorker1.RunWorkerCompleted that sets 中断指示 = True. That matches a user pressing 中断 just as A's run ends. Calling Button中断_Click through reflection in the middle of the copy would be racy, because a one-file copy may already have finished. Hooking completion is deterministic. I still need to check that the series decides whether to start B after this handler has run, and not inside an earlier handler on the same event. If Form1 starts the next setting from its own completion handler before mine fires, the test would pass or fail for the wrong reason. The handler is removed in a Finally block so later tests are not affected. I should also check whether 中断指示 gets reset before other tests run, since nothing in this test clears it afterwards.

For the log path, I extend LogPath with an optional logFolder argument. By default it keeps pointing at the built program's log folder. When the program runs in this test process, the test passes Logフォルダ() instead. That lets the test use LogPath for B's log instead of rebuilding the name by hand. Because Put returns the path, the seeding and the later read share one value. The two reflection calls move into a small RunSeries helper taking the list and a ParamArray of names, and both series tests use it.

The new assertions are these. A.txt in dstA equals "A", which proves the interrupted run completed. B's log still reads "earlier run", and B.txt does not exist in dstB, which together prove B never started. I no longer assert anything about A's log contents, since a normal completion has no special message I want to depend on. The loop on 実行中 with Application.DoEvents stays, so any run the series started has ended before files are read.

G_終了動作種別 is still cleared first so that no end-of-run action interferes. The other series test keeps its behaviour and only gains the shorter call. Other callers of LogPath that pass two arguments keep the old folder.